Battle items don't work properly yet. The pepper's damage doubling never applies to links. After the hammer or refresh item changes the board, the item state never ends, and the player can't use another item afterwards. Each item should do its job and hand control back cleanly, so the item bar stays usable for the rest of the battle.

Today, when a link is resolved, BlockManager sums ATK_SUM over the linked blocks and passes it straight to battleMoster.AttackHP. It never looks at battleItem.damgeDouble. I'll check that value before the attack and double ATK_SUM if it is positive. After the attack I'll call MinusDamageDouble, so each link uses up one charge. A pepper of value 3 then doubles the next three links, not one. I'll consume the charge after AttackHP, so it is spent on every link, even one that did no damage.

For ending items, each item has to finish where its board effect settles. The hammer removes blocks and then relies on DropBlocks, so the start of DropBlocks is the place. If battleItem.UsingItem is set, I call UsingItemLogciOver and set BattleItemLogic.CanUseItem back to true. Drops that have nothing to do with an item stay untouched. The refresh item ends inside Shuff(true). DelayShuff also has to restore CanUseItem along with PlayerEventEnable, or the bar stays locked.

A test should check that each item's use count drops, and that PlayerEventEnable and CanUseItem are both true afterwards. It should also check that the pepper doubles damage for exactly its value in links.